When a combo box fill fails partway, for example because the query names a table the database does not have, the box is left frozen in its update state and draws as a blank white rectangle. That happens even though the error is reported and the box stays empty, and the box should still paint normally. Separately, the data-provider combo box should use the provider's invariant name as each entry's value instead of the second column, so that the selected value is something usable to pick a provider.

In fill_combobox, cbox.EndUpdate() runs only at the end of the try block, after DataSource, DisplayMember and ValueMember are set. If the reader throws an OleDbException earlier, the catch path returns and EndUpdate never runs. The finally block already resets the cursor, calls ResumeLayout, clears the flag and closes the reader, so EndUpdate belongs there too, with the comment updated to match. I considered adding EndUpdate to each catch branch, but finally is the one place every exit passes through. Another fill routine elsewhere has the same flaw and gets the same fix. A test should call fill_combobox on a fresh ComboBox with a query against a missing table, answer the error dialog, and check that the box still paints, meaning a pixel inside the border is not plain white.

In fill_data_providers_combobox, each entry is built from row[0] and row[1] with ValueMember "id". For provider factories I want the invariant name, column 2. So the entries take row[2], and I need to check which property name iso_name_value_list exposes for the value. It is probably "val", not "id", so ValueMember should probably be "val". The doc comment should say this. The test should compare against r[2] and assert that SelectedValue equals row 0's invariant name. That needs a BindingContext on the box so the binding resolves.